The ink splat on the player's head can be left permanently distorted. If the splat is triggered again while its spring-back is still running, it treats the mid-animation size as its resting size and settles there. It should always return to its normal size.

Right now EnableInkSplat kills any running tweens on inkSplat and then reads inkSplat.localScale as the size to spring back to. If a previous splat was interrupted, that value is the stretched or half-recovered scale (wide and flat, 1.4 by 0.4). The new tween then snaps relative to that scale and settles on it as the target, so repeated inking makes the distortion worse and leaves it in place. Killing the tweens stops the animation but does nothing to restore the size.

I'll capture the splat's resting scale once in Start, right after deactivating it, before any tween runs. Then I'll use that stored value as both the base of the snap and the spring-back target. This is simpler than resetting localScale before each tween or waiting for the old tween to finish. The gift's shadow height has the same kind of problem and gets the same cached-value fix. A test should trigger the splat a second time while the first one is still in progress, wait until the player is no longer inked, and then assert that the splat's localScale equals its original value, which is probably Vector3.one.